Two test classes each carry their own identical private helper that reads a named value from the gateway's registry key. The duplication should go away: every test should read stored registry values the same way, through the shared test gateway fixture.

Right now the settings editor tests and the service tests each define a private static Stored(name) that returns Registry.GetValue(Gateway.Key, name, null) cast to string. The bodies are the same. They exist only because each class needed to check what got written under the key. Gateway already owns Key and other shared test helpers, so a public static Stored on Gateway is the natural home. It can use Key directly, and it keeps registry access next to the fixture that sets it up. I'm not adding a separate utility class, because that would just split fixture concerns.

Behaviour must stay the same. It still returns null when the value is missing and still casts to string, so the assertions on Settings, TimeStamp and URLConfig mean exactly what they meant before. In both classes I delete the private copies and change each call to Gateway.Stored. The existing assertions on the release tag, the config id, and an empty TimeStamp are the check that nothing shifted, and no new test is needed. The Registry using directive in the test files still looks needed, since the tests still call Registry.SetValue.